Cancelling an edit on a voucher does not fully restore the form. After editing a saved voucher by changing the customer and a detail quantity and then pressing Cancel, the record comes back in 'U' mode and the dataset has no pending changes, but bound controls and totals can still show the edited values. The form should show exactly what is stored, both after cancelling an edit and after cancelling a new voucher.

The cancel path picks the id to return to: previousID when M_MODE is 'A', otherwise curVoucherID. It then calls cmPh.CancelCurrentEdit() and dsVoucher.RejectChanges(), sets M_MODE to 'U' and calls GoTo(id). RejectChanges puts the rows back to their original values. The binding manager for the header probably does not repaint its bound controls after that, so txtMa_Kh can still show "KH02". Detail-driven totals such as txtT_So_Luong may also stay stale. GoTo probably lands on the same position and raises no position change, so nothing rebinds. Calling cmPh.Refresh() right after RejectChanges makes the currency manager push the restored values back to the controls. I prefer this to resetting each field by hand or reloading the whole voucher, which would duplicate logic GoTo already has.

The test should pin down both cancel paths. For edit mode (DoAction(2)), it checks that the mode returns to 'U', HasChanges is false, the customer goes back to KH01, the detail cell so_luong goes back to 1, and the quantity total goes back to 1. For add mode (DoAction(0)), cancelling should return to PXA0000000003, leave 3 rows in the list view, and raise no unexpected dialogs.